When the final boss is unmasked, nothing shows which player is behind the hood. The hood does not come down on anyone's head, and no name answers the earlier "who" message. The reveal needs to show it clearly, in single player and for every client in multiplayer.

At the unmask, the code sets the model to frame 5, shortens the frame length to 0.02 and calls UpdatePlayerNodes("p_"). That happens in two places: the local path, which then sends NET_UNMASK when Game.Multiplayer is set, and the network event handler that clients run. Neither path swaps the head sprite or puts any text on screen. The MessageWho setup never gets its answer, so the reveal falls flat.

I'll put the visual part in one helper in the boss class and call it from both unmask paths, so host and clients behave the same. It sets CurrentHeadS to 2 and builds a MessageFade from DIALOG_FINALBOSS_NAME, with "^" replaced by the name of Game.Players[ControllingPlayerNo]. The message uses that player's NameFont and goes into Layer_GUI, and the helper keeps a reference in MessageName. The language entry and the MessageName field probably still need to be added or checked in other files. I also need to check that ControllingPlayerNo already holds the right player on the client before the handler calls the helper. A test should confirm that head 2 and the correct name and font appear on both host and client.